Reading a patient card in the appointment form is unreliable. The read runs on a background worker but touches the form's controls directly: it reads the COM port and track text boxes, writes the card number, shows message boxes and hides the "waiting for card" label. This can throw cross-thread errors or hang. When something goes wrong, the user often gets no message at all. Card reading should fill in the card number and report init or read failures to the user safely. Separately, batch import of appointments should stop at the first failed save instead of going on with later batches.

The form wires `bwCard.DoWork` to a handler that calls `m_mthReadCard`, so the whole card read runs on the worker's thread. Inside it the code reads `txtCom.Text` to build the port string for `clsJinCardOperator.Init_com`. It calls `int.Parse(txtTrack.Text)` for `Rcard`. On success it assigns `txtPatientCard.Text`, and it calls `MessageBox.Show(this, ...)` for init and read errors. In the finally block it sets `lblWaitReadCard.Visible = false` before `close_com`. Every one of those control accesses happens off the UI thread. WinForms either throws an InvalidOperationException for them or behaves unpredictably. Setting `txtPatientCard.Text` probably triggers more handlers that go to the database, and those also end up running off the UI thread.

I want to keep the serial work on the background thread, since `Init_com` and `Rcard` can block while waiting for a card, and only move control access onto the UI thread. I could use `InvokeRequired` checks scattered through the method. I could also split the method into a pure worker part and a `RunWorkerCompleted` part that does all the UI work. Splitting is cleaner in principle, but the method has several early exits and branches, and the finally block must always hide the label. Wrapping each UI touch in `this.Invoke(new MethodInvoker(...))` keeps the current control flow intact and needs no thought about which paths reach completion. At the top I capture both `txtCom.Text.Trim()` and `txtTrack.Text` in one Invoke, into local strings. `Init_com` then takes the captured port value, and `int.Parse` takes the captured track value.

In the finally block I also swap the order: `close_com` goes first, then the label is hidden through Invoke. That way, if the Invoke throws, for example because the form is being closed, the port has already been released.

The catch for `m_mthReadCard` still needs a look. If it swallows exceptions, errors like a bad `int.Parse` stay hidden. Whatever does propagate out of DoWork is currently lost, because nothing subscribes to `RunWorkerCompleted`, and BackgroundWorker only reports errors through `e.Error` there. I'll add that handler next to the DoWork wiring. It shows `e.Error.Message` under the same "读卡错误提示信息" caption, guarded by `!this.IsDisposed` so it doesn't try to parent a message box on a closed form. That handler already runs on the UI thread, so it needs no Invoke. One edge case: an Invoke in the finally block against a disposed form would itself throw, and that error would come out through `e.Error`. The IsDisposed guard then keeps the message box from appearing.

Unrelated but in the same file, the appointment import loop calls `objDomain.m_lngSaveReserveInfoByImport(lstAppointment_Result)` repeatedly. After the loop it checks `ret > 0`, so a failure partway through can be overwritten by a later success, or later batches get saved after an earlier one failed. I'll break out of the loop as soon as `ret <= 0`, so the post-loop check sees the failing value and no further batches are attempted.

For testing I'd run the form with a debugger attached, so cross-thread checks are enforced. With no reader attached, the init-failure message should appear and the label should hide. A non-numeric track value should surface through the completed handler. A good card should fill `txtPatientCard`. Closing the form mid-read should not crash. For import, I'd make a middle batch fail and confirm that later batches are not saved and the failure result is reported.